Collecting notifications throws ArgumentException when one event reports a named value type as created and also reports created values for that same type. That is a normal combination, and it should be handled without crashing the notification manager.

CollectRelevantNotifications fills dictionaries keyed by NamedValueType, and it fills them with Add. When a type arrives as created and also carries created named values, something probably stores that type in m_CreatedNamedValues on the type path first. The later Add of createdNamedValues for the same key then throws. The summary comment lists this as a known failure, together with the deleted case and the case of a type occurring twice. I want only the created case to stop throwing.

I'll guard the Add with ContainsKey on changeInfoNamedValueType.NamedValueType, and I'll narrow the comment so it mentions only deleted types with deleted values. I still need to check what the existing entry holds. Skipping the Add means the values from this change info are not merged in. That seems acceptable if the type-level entry already stands for everything created, but the code that fills and reads that entry needs a look. A test should send one event with a created type plus created values for it and assert that nothing throws and that m_CreatedNamedValues has one entry for that type. Duplicate types and the deleted path should stay as they are.